The BizTalk health summary email reports some things wrongly. In the application summary table, the suspended-instance cell is left out entirely when an application is healthy, so the columns no longer line up with the headers. The per-application issues section lists receive location, send port and orchestration problems only when nothing is broken, which is backwards: real problems never show up. The overall health check also treats receive ports as broken based on the port rather than on its receive locations, so disabled locations go unnoticed. The email should show the correct cells and report the actual broken artifacts.

In the summary table, the suspended-instance cell is written with a warning box only when the count goes past the threshold. There is no else branch, so a healthy application's row has one fewer td than the header row. Every cell after that moves one column to the left. The fix is to add the else branch and write the same td with goodBox and the count, using the same TableCellStyle, so every row has the same number of cells.

In the issues section, the blocks for receive locations, send ports and orchestrations are each guarded by a negated Any() on brokenReceiveLocations, brokenSendPorts and brokenOrchestrations. So the loops that print details run only when the collection is empty, and a broken artifact is never listed. I could reverse the logic inside each loop instead. But the guard reads as "if there is anything broken, describe it," so removing the negation is the smallest fix and clearly matches what was meant. The loops already walk app.biztalkApplication and probably filter per item, so I don't need to change their bodies. I should still check that each loop only reports items that are actually broken.

In the health-status calculation, brokenReceivePorts uses !c.isEnabled on the ports themselves. Enabled state and the ignore flag live on receive locations, which the issues section checks too. So I will look through receivePorts for any receive location that is disabled and not ignored. A port with no locations then counts as not broken, which seems right. Send ports and orchestrations keep their current status checks.

Tests should cover these cases: a healthy application under the threshold still gets a suspended-instance cell with the good box, so column counts match; an application with a stopped send port, a non-started orchestration or a disabled receive location gets those items listed in the issues HTML; an ignored disabled location does not make the application critical; and an application with nothing broken has no entries in those sections.